When a module address is configured in the urlmodulos setting, login and module passage do not land on that address. The address is treated as a controller action name, so users end up on a bad route. Both flows should redirect to the configured address.

Right now apos_validar returns RedirectToActionResult and always ends with RedirectToAction(url + urln, { ctx }). When url is taken from the urlmodulos setting (urlLocal), it is a full address such as an https link. RedirectToAction treats it as an action name and builds a route from it, which is wrong. A url passed in the query string is meant as an action, so that path should keep working as it does today. I will widen the return type to IActionResult, which the method needs so it can hand back a RedirectResult. When url equals urlLocal, I return Redirect(url + urln). Otherwise the existing RedirectToAction path runs. I key the check on the source of the url rather than on its shape, because sniffing for a scheme could misread an action name.

The passage flow in the other file has the same problem. After it appends strnome there, it should return Redirect(url) directly. Callers of apos_validar probably need a look now that the return type is wider. Tests should set urlmodulos in the config table and check two things: the login returns a RedirectResult whose Url is exactly the configured address, and modulos_passagem answers with a Location header equal to that address. Each test removes the setting afterwards.